The per-domain maps for authentication options and OAuth2 options in the multiple authenticator are built in two separate places. One is the path that reads the current multiple settings. The other is the path that builds the authenticators. Both are meant to apply the same rules: domain keys are lowercased, the first entry for a domain wins, entries with no options are skipped, and a domain gets its options even when no authenticator could be built for it. Because the logic is duplicated, the two copies can drift apart. I want both paths to always produce identical maps, with no change in which options a domain resolves to.

Right now the settings path returns early in some case, then walks MultipleSettings.Authenticators and each item's Domains. It fills two local dictionaries keyed by domain.Name.ToLower() and only adds a key if it isn't already there. At the end it assigns those dictionaries to AuthenticationOptionsByDomain and OAuth2OptionsByDomain. The authenticator-building path resets both properties to empty dictionaries. Then, inside the same loop that registers authenticators, it applies the same first-wins, skip-null checks to item.Options and item.OAuth2Options. The rules match today only because someone copied them carefully. The comment explaining that the maps can contain domains that Authenticators lacks lives in only one of the two copies.

I'll move the map construction into one private method that takes a MultipleOptions, creates fresh dictionaries, and fills them. Both call sites will use it: the settings path passes MultipleSettings, and the builder passes its options before it starts creating authenticators. I considered keeping the option checks interleaved in the builder's loop and just having the settings path call the builder. That would construct authenticators just to refresh option maps, which is more work and has side effects the settings path doesn't need. Splitting the option-map pass out of the authenticator loop costs one extra walk over a small list. In return, the maps' contents still do not depend on whether authenticator creation succeeded, and that matches the documented intent.

Edge cases. The helper has to tolerate null options and null Authenticators and leave both maps empty, as the settings path does today. That also means the builder no longer relies on its own null handling to get empty maps. Duplicate domains that differ only in case still resolve to the first entry, because the lowercase key check stays the same. An item whose Options is null but whose OAuth2Options is set still contributes to the OAuth2 map only. One difference I'm introducing deliberately: the settings path currently builds locals and assigns both maps at the end. The helper instead assigns the empty dictionaries first and fills them in place. If anything reads these properties while a refresh is running, it could see partially filled maps. I need to check how the properties are read before relying on that being harmless. The settings path's loop has no null handling on domain.Name or item.Domains, and the helper inherits that.

Nothing outside this class should need to change, since the property names and their contents stay the same. I still need to check whether any callers depend on the maps being populated only after the builder's loop finishes.

A test should build a configuration with two authenticator entries that list the same domain in different cases and carry different options, and check that the first one wins in both maps. It should include an entry whose authenticator can't be created and check that its options still appear. It should check that null option objects are skipped and that null settings produce empty maps. Finally, it should check that the settings path and the builder path produce equal maps for the same input.